In the UDP receive loop, the variables that hold the byte counts are named `available` and `available2`. That reads like they come from `socket.Available`, which the same loop also checks. The names should say that they hold bytes actually received. The goal is a loop a maintainer can't misread. Behavior must not change.

The loop awaits a `BeginReceiveFrom`/`EndReceiveFrom` pair wrapped in `Task<int>.Factory.FromAsync`. The wrapper returns 0 once `_keepWorking` is false. If the count is positive, the loop passes `buf` and the count to `HandleReceived`. It then drains the socket with synchronous `ReceiveFrom` calls while `socket.Available > 0`. The trouble is naming. The first count is `available` and the drain count is `available2`, yet neither holds what `socket.Available` reports. Each is the number of bytes from one datagram read into `buf`. With `socket.Available` sitting right in the while condition, a reader could easily mix them up and think the handler gets a pending-bytes figure.

I'm renaming them `receivedBytes` and `moreReceivedBytes`. Those names say what they hold and still tell the first read apart from the drain reads. Both variables are local to this loop, so nothing outside it changes. The conditions, the calls and the `_keepWorking` checks all stay as they are. Since behavior is unchanged, no new test is needed. Existing receive tests, if the project has any, should still pass.